The helper that collects undo steps and restore tokens during layout setup goes by opaque names: the class is gXdA, and its methods are MXdE and KXd3, with context methods like FXm5, IXm7 and vXmm beside them. Readers cannot tell what a call records or undoes. Give these meaningful names across the layout code without changing behavior.

In this hierarchical-layering routine, a gXdA collects the edge reversals. Each negatively oriented edge is reversed and a lambda that reverses it back is registered through MXdE. The scope token from the context's FXm5 item-data mapping is attached through KXd3. After the second layer assignment, the collector undoes everything. The names hide that one method takes a plain action and the other takes a token, and that FXm5, IXm7 and vXmm all temporarily map item data under a key. I will name the collector RestoreTokenCore, its methods AddAction and AddToken, and unify the context calls as MapItemData.

This is a rename, so the important edge case is keeping overloads straight. Other call sites pass the abort controller's xXNI result through MXdE, which suggests MXdE also accepts tokens. Those calls should become AddToken, and lambdas become AddAction. Every user across the Partial, Orthogonal, Organic and labeling code must be updated together. A test should check that the reversed edges regain their original direction after layering.